Several tests in TutorialJobTests carry a "Job70_" prefix in their names. That prefix names an internal work item rather than describing behaviour. It clutters test output and will not mean anything to later readers. The test names should read purely as statements of what the tutorial and first-start flow does. The behaviour the tests check should stay exactly as it is.

The TutorialJobTests class has four Fact methods whose names begin with "Job70_". They cover the first start playing the scripted battle with its talks and then entering the port, skip ending the scene with the buffered Enter taking the player into the port, the four-against-four replay at the lowest screen quality, and a start with the marker file going straight to the port. Everything after the prefix already describes the behaviour, so the prefix adds nothing and ties the tests to a work label. I will just drop it from each name and leave the bodies, the GameHarness setup and the configure/tutorialDone arguments untouched.

Renaming is safe at the code level, because xUnit discovers these methods by attribute, not by name. No other file changes alongside this one. I should still search for anything that filters on these names or on the prefix, such as test filters or scripts, and update it. No new test is needed. The existing four should still run and pass under their new names.